The test setup in Tests.Game boots the game by hand, using reflection to clear private static loading state on DeepThoughtBehaviour and LoadingBarGUITexture. It should instead go through the shared boot used by the facade tests, so the loading details live in one place.

Right now the setup resets the statics _isLoadFinished, assetsLoaded and totalAssetsToLoad on DeepThoughtBehaviour through BindingFlags.NonPublic reflection. It also clears LoadingBarGUITexture.shownAlready, instantiates the DeepThought resource, and spins 60 frames. This ties the test to private field names, so any rename breaks it at runtime. It also probably copies what Tests.Facades.FacadeTree.Boot already does for the other suites. Calling FacadeTree.Boot() keeps one path for booting the game. That lets these tests exercise the same startup as the rest rather than a hand-written variant that can drift.

I still need to check that Boot() resets those same statics and advances enough frames before the Return key hold and the playBtn click. The call should keep its place after Console.SetOut and Time.timeScale, so boot logging still lands in the captured writer. A test should show that a second run in the same process still reaches LevelSelect and that the loading bar shows again.